When two recordsets are open on the same database, closing one breaks identity retrieval for the other, so an insert through the surviving recordset doesn't get its new key. Also, Open reports success even when the query fails. Both should work correctly.

Right now _cmdGetIdentity and _sqlitecmdGetIdentity are static. Every recordset shares one identity command per backend. Each writable Open overwrites it, and a Close or Dispose on any instance disposes whichever command is current. So if I open rs, then open and dispose another recordset, rs's later Update runs against a disposed command and can't read back the key. Making the fields instance fields gives each recordset its own command, owned by its own Open and Close. I prefer that to reference counting or guarding a shared command, because the shared one was never meant to be shared. I still need to check that nothing else references these fields statically.

Separately, Open calls OpenSQLite or OpenAccess and throws away their return value, so bSuccess doesn't reflect a failed query. I'll assign their results to bSuccess. The test should cover two cases. First, Open on a missing table returns false. Second, an insert through one recordset returns key "3" after a second recordset on the same table has opened and been disposed.